A file whose header row starts with "FAST Survey" but has too few space-separated pieces crashes the header check with an index-out-of-range error. One example is a row reading just "FAST Survey", and another is "FAST Survey Version" with nothing after it. Such a row should be treated as a non-match, or read with an empty version. It should not throw.

The header check splits the row on spaces into at most 4 pieces. It then reads fields[0] and fields[1] with no length check, and only afterwards fields[2]. When the check passes, it takes fields[3] as the version. A single-word row containing FAST throws on fields[1]. "FAST Survey" alone throws on fields[2], and "FAST Survey Version" throws on fields[3]. So a short first line that starts with FAST makes the check blow up when it should decide cleanly.

I'm folding all three word tests into one condition guarded by fields.Length > 2, so `got` is true only when FAST, Survey and Version are all present. Before, `got` could be left true after matching just FAST and Survey even though the Version test failed. It is unclear to me whether later code depends on that, so that spot probably needs a look. When the version piece is missing, the version falls back to an empty string rather than treating the file as unrecognised. Tests should cover "FAST Survey", "FAST Survey Version" and a normal "FAST Survey Version 5.07 beta" row.